The console host's "click" command runs a button's action even when the button is non-interactable, so tests can trigger a disabled free-share reward a second time. Tests also cannot check that a daily-reward countdown and ruby count survive a restart. Tests should cover both.

Today the host's click looks up the named object and calls the first matching method on the object or its components. It never checks whether a Button on that object is interactable, so a disabled free_facebook_share button still runs ClickAction. That is unlike a real player, who cannot press it. I want click to answer "Button <name> is disabled" when a Button is present and not interactable, and to call nothing. Objects without a Button behave as before. The menu test then asserts that a second click on free_facebook_share returns that message and that the ruby total stays at 10.

For the daily rewards, saved values now live in a per-process prefs file. Each test deletes it in its constructor. That lets a test call Engine.Reset and then Host.start("Title") and check that the state persisted. The countdown still reads "Return in 23:59:" and txtRuby still shows "5" before the claim. This pins down that the due time and rubies come from saved prefs, not from memory.